Several MonoBehaviour scripts, SelectLocation among them, use verbose raycast boilerplate. The code redundantly zero-initialises RaycastHit locals and fields before passing them as out parameters, and passes an infinite distance that is already the default. Tidy this up so the scripts read cleanly, with behaviour unchanged.

In SelectLocation, an explicit constructor exists only to assign this.hit = default(RaycastHit). A struct field is already zeroed when the component is created, so the constructor does nothing. Also, Unity discourages MonoBehaviour constructors. In Update, the local raycastHit is set to default before it goes into Physics.Raycast as an out argument. An out parameter must be assigned by the callee, so that initialisation is dead. The call also passes float.PositiveInfinity as maxDistance, which probably matches the overload's default. I drop the constructor, the initialiser and the explicit distance.

The same dead default(RaycastHit) initialiser appears in WheelAlignment_Script and WheelsOnBus, so I clean those too. Those calls keep their explicit suspension-plus-radius distances, because those distances matter. Nothing should change at runtime. A check is simply that touch selection of the tiles and wheel placement behave as before, and that the hit field is still usable wherever it is read.